The game has no way to talk to the backend service for social play. Players need to register with a name, manage friends, start or accept duels with them and receive server notifications such as duel requests or friend requests. Without client-side data models for players, notifications and the service's response wrapper, none of these flows can be built.

The file that defines Duel has no model for a player, a notification or the service's response envelope. The new service client decodes every response with Tiny.Json into a generic result, and the friends list needs a player's friend ids. So I put Player, Notification and a generic JSONResult<T> next to Duel, marked Serializable like it. Player keeps only ids for friends and duels, not nested objects, which keeps payloads small and matches what the server probably sends. Both lists start empty in the constructor, so callers never hit null. AttachDuelReference skips ids already present, so repeated attaches cannot duplicate entries.

Notification fields have private setters. It is only read on the client, and the type constants name the kinds the server sends. JSONResult uses a nullable errorCode so "no error" differs from code 0. Its payload is a generic T, so bool works for the name check. A test should check that attaching the same duel twice keeps one entry, that removal works, and that a JSON round-trip fills these properties.